The test base class gives new tests no way to serve vendor packages other than the stock ones. It also has no way to produce a certificate with a private key. The new homepage and site-check tests need both. They must run against packages altered for one scenario without touching the shared originals. They also need a real password-protected .pfx that both Windows and Mono can open, for example the site certificate that the site checks install. Without this support the tests cannot cover package variants or certificate handling on both platforms.

Today the base class starts a VendorServer.Server on iVendorPort. Judging by the new helper's source path, the packages it serves probably come from the "packages" folder under the test binary's base directory. StopVendorServer shuts it down, and there is a log reader. Nothing lets a test change what the server hands out. A scenario that needs a broken or altered package would have to edit the shared folder in the output directory, and that would leak into every later test.

For packages I copy the whole source tree into a "changed-packages" folder inside strRunFolder, keeping the relative paths, and pass that folder to a callback so the test can edit it freely. Then I stop the current server and start a new one on the same port, pointing at the copy with the same vendor-data folder under the run folder. Restarting is simpler than adding a way to swap the root on a running server. Keeping the port unchanged means the code under test needs no new configuration. The copy overwrites existing files, so calling the helper twice in one test still works. Because the copy sits in the per-run folder, it is probably cleaned up with everything else.

For certificates I shell out to openssl rather than building the certificate in .NET. The older framework APIs available here probably cannot create a self-signed certificate with a key easily under Mono, and the PKCS#12 encryption defaults differ. I generate an RSA 2048 key and self-signed certificate with the given CN. I then export them with PBE-SHA1-3DES for both key and certificate and a SHA1 MAC, which is an encryption both Windows and Mono read. I read stderr before WaitForExit so a full pipe cannot deadlock the call. A non-zero exit fails the test through an Assert that includes the arguments and the error, so a misbehaving openssl shows up plainly.

The tests that use these helpers should confirm that the served packages reflect the change. They should also confirm that the .pfx loads with its password and carries a private key, as the site-checks tests do with acme.example.com and "secret".